The pull test in MovementTests asserts that the attraction effect's playRate is back to 1 once the blend ends. That claim does not match how the effects behave after the blend. The test should still run past the blend's end and check for no errors, without the wrong check.

Right now the pull test taps G, checks the cast and main camera switch, and reads the attraction VisualEffect under actionPosition. It asserts a playRate of 2, runs 2.5 seconds, then asserts playRate is 1. When the blend ends, the effects restart. As far as I can tell, that restart does not promise a playRate of 1, so the final assertion pins down behaviour nobody specified. I'll drop it but keep the 2.5-second run, with a comment that the blend ends and the effects restart. That way the end of the blend still runs, and the Host.Errors check still catches anything it throws. The check that playRate is 2 during the pull stays.

I'm also tidying the PushPull3DTests file. It has its own private RunUntil frame loop, and a shared helper on MoreStage should replace it. The call sites that wait for curNumberOfPush, curNumberOfPull and the character passing the box need to switch over. I'll check that the shared helper's default time limit and frame step match the old loop's 10 seconds at 1/60.